The debug screen's "Generate 1 star" and "Generate 2 star" options should record a score on the first level that earns exactly one or two stars. Today they probably give the wrong stars because the generated score meets the time target. Testers rely on these buttons to set up star states, so the counts must be exact.

From the debug screen's options, the "Generate N star" buttons write a score for the first level, which is LevelData's level at index 1, under PlayerData.OwnUser. A star result of one or two is only honest if the generated score fails whatever earns the later stars. The expected arrays in the test treat the third star as the time target. So the 1- and 2-star variants need to produce a completion time over the level's target, not just a lower score. Otherwise the record probably shows more stars than the button's label. I would rather fix how the score is generated than touch the star evaluation afterwards, because evaluation is shared with real play.

The test should open the debug screen and its options, then press "Generate 1 star" and let frames pass. It then asserts that the record's stars are true, false, false. Next it presses "Generate 2 star" and asserts true, true, false. Pressing them in that order also checks that a better run replaces the existing record rather than being ignored.